The regression-check and smoke-harness code no longer compiles. It calls the image item constructor, board.Add and AddLink with named arguments that do not match the current parameter names. Bring these callers in line with the actual signatures so that the checks build and run again.

In this regression check, the raster join helpers build ImageItemViewModel instances with the named arguments isFallbackPreview and cachedPreview. They then call board.Add with reindexZFrom. Other harnesses use different stale names for the same calls: recordHistory, IsResolutionBadgeHidden, SourceApplication and widthMeters. None of these names appears in the corrected calls. The current constructor is called with useTiles and unsupportedReason after isMissing and isUnsupported, and board.Add takes autoAssignName and markDirty. So this is a compile break from drifted parameter names, not a behavioural fault. The fix is to rename the arguments. Changing the view-model signatures back would disturb production callers.

The values stay as they are: useTiles false, unsupportedReason null, and autoAssignName false, so the folder keeps the explicit name "Image folder". I assume the old cachedPreview null and isFallbackPreview false meant no tiles and no reason, which probably matches the intent. The desktop collaboration, table, font and launch-policy harnesses need the same renames, and so does AddLink's updateSelection. A successful build plus the existing lock and visibility assertions is enough confirmation.